In this EPPlus test file, MemoryStream is written with its full System.IO namespace in two places, while FileStream and FileMode next to it use the short name. The file should name these types the same way throughout so it reads consistently and is less noisy. Test behavior must not change.

The test opens a template workbook with ReadTemplateFile, wraps the bytes in a stream, and copies the first worksheet into a new ExcelPackage. In two spots, the using statement in the test and the one in ReadTemplateFile, MemoryStream is written as System.IO.MemoryStream. FileStream, FileMode, FileAccess and FileShare in the same method are used unqualified. That means the file already brings System.IO into scope, probably through a using directive at the top, so the qualification adds nothing.

I only drop the System.IO. prefix from MemoryStream. I don't add or change any using directive, because the unqualified FileStream already compiles. I should check that no other MemoryStream type is in scope and would make the short name ambiguous. Nothing about the streams or the template reading changes. No new test is needed: the existing test still has to build and pass, and that is the check that this is purely a naming cleanup.